PridaDex's model utilities keep their own private copies of SHA-1 hashing and URI port extraction, and these duplicate logic that already exists elsewhere in the solution. They should reuse the shared implementations so behaviour stays consistent, while the port-extraction test cases stay covered.

IxdalinUtils in PridaDex.Model has a private Hash that SHA-1s the UTF-8 input and lowercases the hex. It also has ExtractPort, which splits on "://", takes the segment after the last '@', cuts at the first '/', and returns the part after ':' only when exactly two pieces result. Both are copies of existing code. I'll route ComputeUUIDFromIP and ComputeUUIDFromStreams through MEDIATYPE.Hash from Solrovio.Data and make ExtractPort delegate to HttpManager.Program.ExtractPort. I'm keeping the public ExtractPort wrapper rather than changing every caller. I still need to check that MEDIATYPE.Hash gives the same lowercase, dash-free SHA-1. If it doesn't, every stored UUID changes.

The PridaDex ExtractPort theory now tests someone else's code, so I'm moving it into the HttpManager test suite. I'm bringing over the two edge cases that matter. One is a password containing '@', which should yield "10554". The other is a bare host:port with no scheme, which should yield "". The remaining two PridaDex cases still need a check against the HttpManager implementation. The cases there already pin down that "http://+/onvif/" returns "".